Creating a new combatant with a portrait image through the name-edit popup leaves the portrait missing or stale in the encounter list. The image is stored, but the row never gets the right portrait. New entries should show their portrait right after confirming the popup, including when a name is typed in, so users need not reload to see it.

When the popup is confirmed, MPEditName.ConfirmEditName gives a new entity a generated id, sets its Name from the "Name" InputField, and calls ReOrderEncounter(false, false) before closing. Portraits are looked up by the entity's id. A freshly created entity has an id that no existing portrait matches, so reordering without a refresh probably keeps the old portrait state, and the new row shows nothing useful. The smallest fix is to pass true as the first argument so the encounter refreshes portraits. I'll leave a comment noting that portraits are keyed by id. I could refresh only when a new id is generated, but the refresh probably costs little. An always-on refresh also covers renames, so I'll keep it simple.

The portrait test currently confirms with the default name "Ann". I'll have it type "Ann Lee" into the Name field first and assert against that name. The test then checks that the typed name is applied and that the portrait follows it. It covers the stored JPEG bytes, an ImageWidth of 200, the drawn texture width, a 2:1 aspect ratio, the 300 offset above the row, and the height of 100 after reloading MainScene.